When a round terminal's riser is connected to a duct by a tee route that starts from the end of the duct (not its middle), the run does not join up correctly. The old duct gets elbowed to the wrong piece, and the run is never linked to the riser. Also, routing-preference transitions that lack the "最小Inches2d" parameter make the tee connection fail. Both cases should produce a fully connected route.

GetIntersectionPoints sets n. When n is 1, the main duct is split at norPoint1[0] and a tee is built. For any other value, the code makes a single ConnectDuctsWithElbow call between oldDuct and ductCenterRect at norPoint1[0]. That is wrong in two ways. The piece that should meet the duct end is the tee-change stub, ductTeeChange, not the rectangular centre run. And nothing ever joins ductCenterRect to ductCenterRound, the round riser piece at norPoint1[1], so the riser is left loose. I'll elbow oldDuct to ductTeeChange at norPoint1[0], then elbow ductCenterRect to ductCenterRound at norPoint1[1]. The comment above GetIntersectionPoints should now say that n ≠ 1 uses elbows for both joins. It should not mention OpenDuctFittingGE.

Separately, teeTransConector.GetParameter("最小Inches2d") can return null. That happens when the transition comes from routing-preference families, such as a rectangle-to-rectangle transition. The code then dereferences it through IsReadOnly. I'll guard with a null check and skip the Set. Tests should cover three things. An end-of-duct route with a round terminal should leave a fitting joined to the duct and one joined to the riser. A routing-family transition with no such parameter should still connect. And the main duct should still be split to half length in that second case.